The searchable drop-down that narrows as the user types is still wired to the old customer columns, CIC_CD and CIC_NM. The list it binds to now holds booking data, so the text filter, the shown text and the selected value no longer line up with what the user picks. The user should type part of a booking code, see matching booking codes, and get the branch ID as the selected value. The same should hold after Enter resets the list, and the "不清楚資料" fallback entry should fit the new columns.

Today, in the key-press case handled before Enter, the handler copies the source table, sets a RowFilter of CIC_CD like '%text%' (doubling single quotes first), and binds the result to the combo box ce6e5e73dbd16bc37bcdde11be35d5bf4 with DisplayMember CIC_NM and ValueMember CIC_CD. In one branch it adds a fallback row with CIC_NM set to "不清楚資料" and CIC_CD set to 1388. On Enter it clears the text box, binds the full table c447534404ee882d35f05e67b3da22120 again, and sets the same two members. The task says that table now carries booking data with BOOKING_CODE and BRANCH_ID, so every CIC reference points at the wrong data.

The fix is to rename the columns in all four places: the filter, the fallback row and both bindings. I keep the quote doubling and the leading and trailing % so typed text still matches anywhere and an apostrophe can't break the filter string. The filter and the display both use BOOKING_CODE, so what the user types matches what they see. The fallback row puts "不清楚資料" in BOOKING_CODE and 0 in BRANCH_ID, not 1388. 1388 looks like an old customer code, and 0 probably works better as a "no branch" value, though that needs checking wherever the selected value is read.

Some things still need a look. A like filter only works if BOOKING_CODE is a string column. Writing "不清楚資料" into BOOKING_CODE also needs that. BRANCH_ID must accept 0. Any code that reads SelectedValue and expects a customer code has to be checked. Several bookings may share one branch, so the value alone may not identify the chosen row. A test should check that typing narrows the list by booking code, that an apostrophe in the text is handled, that the fallback entry shows with value 0, and that Enter brings back the full list with the new display and value members.